The IIS virtual directory objects in the DIM automation model can be read from a DIM document but cannot be edited afterwards. Callers cannot rename a virtual directory, point it at a different target location, or add, remove or list its default documents. Anyone building or adjusting a configuration in code has to hand-edit the XML instead. These operations should be available on the virtual directory object and should validate their input the same way parsing does. Renaming onto a name already used in the set should surface as a duplicate-key error. The code should also line up with the com.minonex.dim namespaces and the Java-style runtime used by the sibling implementation classes.

Right now DimIISVirtualDirectoryImpl only has parse logic and getters. parse walks node.attributes() and node.children() through IEnumerator and MoveNext/Current. It compares names with StringSupport.Equals and StringSupport.Trim. It throws DimParseException when the name attribute or the targetLocation child is missing or blank. parseDefaultDocuments and parseDocument fill defaultDocuments from nested "document" elements. Beyond getName, getSecurityInfo and the private getDefaultDocumentsInternal, nothing lets a caller change a virtual directory once it exists. That is the gap.

The sibling classes are moving at the same time, including DimInfoImpl, DimIISUserAccountImpl and DimIISVirtualDirectorySetImpl. They switch to namespace com.minonex.dim.impl and import com.minonex.dim, com.minonex.dim.factory and com.ms.vjsharp.lang. Enumeration goes to java.util.Enumeration with hasMoreElements/nextElement, and string helpers become StringImpl.equals and StringImpl.trim. This file has to follow suit or it won't resolve against the renamed interfaces. The parse loops keep their exact structure and only the enumeration and string calls change, so parse behaviour, error keys and messages stay the same.

For the mutators I want the same validation shape the set class uses in createIISVirtualDirectory. A null or whitespace-only name is rejected with a java.lang.IllegalArgumentException built from "invalidParameter.empty". A null targetLocation is rejected with "invalidParameter.null". An empty targetLocation is allowed here, as it is in the set's create method, so I won't tighten it.

Renaming is the delicate case. The set keeps directories in virtualDirectoryCache keyed by name, so setName can't just assign the field. It calls changeUniqueIdentifier(name, this.name, "name") first, and only assigns after that succeeds. Any exception goes through handleAsDuplicateKeyException(java.lang.Throwable.wrap(e)), the same path createIISVirtualDirectory uses. That way a clash shows up as a duplicate-key error and the object keeps its old name. I'm relying on AbstractDimObject to supply changeUniqueIdentifier and handleAsDuplicateKeyException as the set class does. That still needs a look to confirm the signatures match. DimIISUserAccountImpl.setName just validates and assigns, but user accounts probably aren't keyed the same way, so I won't copy that simpler form.

For default documents, defaultDocuments behaves like a dictionary keyed by document name. It supports ContainsKey, Add and Remove, so I treat it as a set. addDefaultDocument rejects null or blank values with "invalidParameter.empty" and skips duplicates instead of throwing. removeDefaultDocument ignores null and otherwise removes quietly, even when the entry isn't there. getDefaultDocuments returns getDefaultDocumentsInternal so there is one code path. Whether that helper hands back a fresh array or something shared with internal state is worth checking.

Tests should cover several cases. A parse round-trip should still produce the same name, target and documents. setName with null, empty or whitespace should throw and leave the name unchanged. Renaming to a sibling's name in the same set should raise a duplicate-key error and leave both lookups intact. A successful rename should make getIISVirtualDirectory find the new name and not the old one. setTargetLocation(null) should throw, while an empty string should be accepted. Adding the same document twice should leave one entry. Removing a missing or null document should be a no-op. getDefaultDocuments should reflect adds and removes.